When the measures table (the Indata view of STform) is drawn for a project with no measure rows, for example right after File > New, the draw code fails on the last-row read-only step. An empty table should draw cleanly and still be usable.

Near the end of the table drawing, once the Summa row's last cell is cleared, the code marks the last measure row read-only through Data_Grid.Rows(Data_Grid.RowCount - 1). It then turns sorting off for every column except column 0. When Data_Grid has no rows, the index becomes -1 and the drawing throws partway through. The column sort settings after it are then never applied. I guard only that one statement with RowCount > 0 and leave the loop as it is. An empty project simply has no last row to protect, and bailing out earlier would skip the column setup.

A new test class, TableTests, creates projects through File > New and the Indata menu. The Delete_measure_button handler is also changing. It will take the measure number straight from Delete_measure_value and stop reading it from a grid cell, so it no longer depends on the row being there. A test should open a fresh project and confirm that the table draws without an exception. If such a case can be reached, it should also check that sorting stays off on columns 1 and up.